Pressing F1 does nothing for Help > How Do I, even though the menu entry is registered with F1 as its shortcut. Under Mono, F1 reaches the main window as a help request, not as a menu keystroke. F1 should run that Help entry, the same as clicking it.

Entries added through MainMenu.AddSubMenu with a Shortcut are expected to fire OnMenuItemClicked with their key when the shortcut is pressed. F1 is the exception. Mono treats it as a help key and raises HelpRequested on the window, so the shortcut binding probably never sees it. The fix belongs where the menu plugin is attached to the shell's ContainerForm. There it can handle the help request and raise the click for whichever entry holds the F1 shortcut. Special-casing the "How Do I" key would be fragile, so the lookup should go by the shortcut. It also has to cope with no entry having F1, and probably with the entry being disabled. Both still need a look.

The test builds a MainMenu through InitPlugin and StartPlugin and subscribes to OnMenuItemClicked. It adds Help > How Do I with Shortcut.F1, fetches the shell form from Registrar.Instance(), and calls the protected OnHelpRequested through reflection. It should then show that the key "How Do I" was raised exactly once.